The symbol-configuration data source no longer builds against the current symbol configuration model. That model has renamed its declaration-kind and access-level enum members, and a `NodeId` type name is probably now ambiguous in this file. Until it compiles again, the mapping editor cannot browse a symbol configuration, offer method input/output nodes, map methods and events, or fill in access levels. The data source should compile against the updated model with exactly the same behaviour as before, in particular when a method symbol is mapped to a model method together with its arguments.

Today this file distinguishes method inputs from outputs by comparing against `ScNodeModel.IecDeclVarType.Input` and `Output`. It skips in/out members with `IecDeclVarType.InOut`, and decides access levels with `ScNodeModel.VarAccess.NoAccess` and `Any`. Those member names come from the symbol configuration model. The model now uses `VarInput`, `VarOutput`, `Other`, `None` and `ReadWrite`, so every one of these references breaks the build. Nothing about the data source's logic is wrong. It simply refers to names that no longer exist.

There are many comparisons to fix. They cover building the node id and display name of the synthetic method input/output nodes, collecting output children, checking event properties against symbol variables, adding method arguments to mapping items, and picking which argument list to attach. In each case I swap the old name for the new one and leave the branching unchanged. I am deliberately not introducing a local enum or mapping layer to keep the old names alive. A translation table would just duplicate the model's enum and could drift. Since the values mean the same thing, referring to the model's names directly is the honest fix.

Two of the renames need more care than a search-and-replace. `InOut` becoming `Other` in the child switch is one. The branch just does `continue`, so whatever falls into `Other` is skipped when classifying method members. If the model's `Other` now covers more kinds than in/out alone, more children would be skipped than before. I still need a look at the model's definition to confirm that is acceptable. The access-level block is the second. The condition is that the target level is 0 and the symbol's access is not `None`. `ReadWrite` adds both CurrentRead and CurrentWrite. I am assuming `ReadWrite` is the old `Any` under a new name. The remaining cases in that switch need checking against the renamed members so that read-only and write-only symbols still map the way they did. An existing access level must still never be overwritten.

Separately, the file imports both `OpcInformationModel.Types` and the serialization model namespace, among others. `NodeId` is probably now defined in more than one of them. I will add a using alias that binds `NodeId` to `Lanrovel.OpcUaModel.InformationModel.InformationModel.NodeId`, because that is the type this file means. An alias is less noisy than qualifying every use, and it makes the intent explicit.

Other files that reference the old enum members in the same way will probably need the same treatment. I will search the solution for `IecDeclVarType.` and `VarAccess.` rather than rely on compiler errors one project at a time. The string constants `IdPartMethodVarInput` and `IdPartMethodVarOutput`, and the resource names for the input/output node labels, are not tied to the enum names. The node ids the editor produces therefore stay the same, and existing mappings keep resolving.

A test should pin down the end-to-end path that depends most on these comparisons. It should load a small symbol configuration containing a function block derived from the method-call base type with plain VAR members. It should load a minimal main nodeset and the core nodeset into an information model and set up the repository with the data source project. Then it should check three things. The method symbol can be browsed. Its input/output nodes are offered with the expected ids and names. Mapping it to the model's method produces the expected input and output argument lists on the mapping item. If any comparison were swapped wrongly, arguments would land in the wrong list or vanish, and the test would show it.